The test classes each carry their own copies of the helpers that relaunch a scene with prefs kept and capture what the game logs. RunTests even inlines the console redirection by hand. I want this boilerplate shared in one place so the copies stop drifting apart.

ShopAndScenesTests defines a private static Relaunch(scene) that resets the Engine, registers Scenes, loads the scene and steps once. It also has Logged(commands), which swaps Console.Out for a StringWriter around Play and restores it in a finally block. MenuTests has near-identical copies, but its Relaunch is hard-wired to "Desert". RunTests does the same redirection inline with a try/finally. The GameTest base setup already does the register/load/step sequence after clearing prefs. I'll move both helpers into GameTest as protected statics and have the setup call Relaunch(scene). That way there is one definition.

The base file then needs System.IO. In MenuTests, the call without an argument becomes Relaunch("Desert"). RunTests can assert Contains on Logged("key DownArrow", "wait 3"). This narrows the captured log to just that step, so the "wave_level=Wave_1" check should still hold there. The setup now also runs Engine.Reset(), which is probably harmless right after the prefs reset, but the existing tests should confirm that.